The model's after-undo/redo handling still posts its notifications through the old telrara.Common codes: the property-grid query, the refresh message, the selection-changed message and the geometry-changed message. The rest of the application is moving to the telrara.Info codes and its own WelraVo message codes. Subscribers on those codes never hear about undo/redo, so views, the property panel, selection and geometry listeners can go stale after restoring a memento.

In this AfterSetMemento override I tell each graphic about its geometry change. Then I push the object to the property grid through a query on CommonQueues.qUpdatePropertyGrid with an "Object" parameter. I send mRefresh and mSelectionChanged, call the base, and if anything changed I send mGeometryChanged with the first changed object. Other instruments now send MessageCode.UPDATE_ALL_VIEWS and the Info.WelraVoMessageCode values such as EYESHOTVIEWPORTLAYOUT_UPDATE_SELECTED_ENTITY. Listeners probably subscribe to those instead of the Common ones, so these calls need the same mapping.

The property-grid update changes shape. It becomes a plain message, UPDATE_PROPERTY_VIEW, carrying the object directly rather than a named "Object" parameter. Whatever handles it should be checked to confirm it expects the object as the payload. I keep the changed_objects.Count guard and the order around base.AfterSetMemento unchanged. A test should undo a geometry edit and assert that the property view, all-views, selected-entity and geometry-changed subscribers fire. The geometry-changed subscriber should receive changed_objects[0].